Import skips every file when the exclude-paths setting is empty or has a stray separator. Separately, a text value read without a null terminator comes back as an empty string instead of the full text. Both should behave as expected so imports and metadata are correct.

Exclude entries come from ImportExcludePaths, split on '|'. Per the comment, they are matched as case-sensitive prefixes of the folder path without its root. An empty setting, a leading or trailing '|', or a doubled '||' all produce an empty entry. An empty string is probably a prefix of every path, so one such entry excludes every file. I want to keep the prefix rule and drop empty entries at the split with StringSplitOptions.RemoveEmptyEntries. Guarding the empty case inside the matching loop would also work, but filtering at the source is simpler. Tests should check that an empty setting excludes nothing, that "SYSTEM|" excludes only SYSTEM paths, and that a plain "SYSTEM" still excludes E:\SYSTEM\A\x.dss.

In the string-reading helper, returnString is set only in the branch that cuts text at the first '\0'. When there is no terminator, it stays null and the fallback turns it into string.Empty, so valid text is lost. Giving that case an else that returns text unchanged fixes it. The null fallback still covers everything else. A test should show that text with no terminator comes back whole, and that text with one is still cut at it.